Across the Module1 helpers, the small routines that construct, destroy, compare, index and read CString values, assign iterator bases, and allocate or free raw arrays all go by short opaque names such as inw, inx, ipj, ipm, inv, cxu, iob and iok. Reading something like DeleteStringNode or StringEquals means hunting down each callee to learn what it does, and doc comments repeat those names. I want every one of these helpers called by a name that says what it does, in all parts of Module1, with behaviour left exactly as it is.

Right now the wrappers in this part of Module1 read cleanly at the top level but lean on callees whose names carry no meaning. DestroyStringNode, DisposeStringNode and DeleteStringNode all call inx on the bv at offset 8 of a node. The node-construction paths call inw(_Ptr, _Val) when the pointer is non-null. GetDriveIndex takes ipm on the ca at offset 16 with index 0 and subtracts 65. StringEquals and StringNotEquals compare ipj(str1, psz2) against zero. The less-than helper feeds inv((ca*)str2) into ipj. The iterator copy constructors zero two ints and then call cxu, and the buffer cleanup routines call iob on a stored pointer before zeroing the slot, while AllocateMetadataBuffer calls iok.

Nothing here is broken at runtime. The trouble is that anyone reading the code has to work out each helper's meaning from context every time. The context is consistent enough to name them with confidence. inw puts a value into freshly allocated storage, so it is a CString construct. inx runs on node teardown, so it is the destructor. ipj returns a signed ordering, so it is a compare. ipm(…, 0) yields a character code that becomes a drive index, so it is a get-at. inv turns a ca into a raw character pointer, which makes it a get-string. cxu copies one _Iterator_base12 into another. iob and iok are the array delete and allocate pair. So I'm going with CStringConstruct, CStringDestruct, CStringCompare, CStringGetAt, CStringGetString, AssignIteratorBase, DeleteArray and NewArray.

I considered adding descriptive forwarding wrappers and leaving the old names alone. That would only double the surface and leave two spellings in use. A straight rename keeps one name per helper. Module1 is a partial class spread over several files, so the rename has to land everywhere at once or the build breaks. The neighbouring parts use the same helpers: iterator assignment in the fd*/fe* routines, CString destruction in ffd and ffg, array allocation in ConstructRingBuffer and the metadata item code. The same pass should cover ion and iof there, which become DestroyException and LocaleIncref. It should also cover dij and dil, which probably read best as OrphanIterator and GetNextIteratorSlot. Doc comments that mention the old names, such as the ring-buffer summary and the note on fes, need the same update so they don't point at names that no longer exist.

I need to be careful with overloads. The array-free helper is called both with a uint and with a void*, as in FreeMetadataBuffer's (void*)pData and the metadata reader's (void*)buf. Whichever overload set exists under the old name has to survive intact under DeleteArray. Likewise NewArray's result is used as an int in some places and cast to byte* in others, and that return type must not change. The renamed definitions probably live in another part of the partial class, and I still need to check them and any P/Invoke or marshalling attributes attached to them. If an entry point is bound by name, renaming the managed method would need an explicit EntryPoint to keep the binding. I also want to make sure none of the new names collides with an existing member of Module1.

Call sites should change in name only. The argument casts, the offsets 8, 16 and 52, the subtraction of 65, the comparisons to zero and the zeroing of freed slots stay exactly as they are.

For verification, the project must compile with no leftover references to the old identifiers, and a project-wide search for them should come back empty, comments included. Behaviour tests should be able to stay as they are. String equality and ordering, drive index from a record path, metadata buffer allocate and free, and iterator copy construction should all give the same results as before.